In the hangman-style word game, pressing a letter button that was already used in the current round is processed again. A repeated wrong letter counts as another mistake, which advances the error animation and costs the player progress and stars. Pressing a letter a second time during a round should have no effect at all, whether it was right or wrong, and this should reset with each new word.

Right now PresionaLetra only checks that the round hasn't ended (finPartida) and that the server word has been parsed (palabraCargada). It then reads the letter from the button's child Label and compares it with palabraBuscada. Nothing records which letters were already pressed, so the same wrong letter goes down the error path again. letrasDescubiertas might look reusable, but it probably only holds correct hits and feeds what the word display reveals. Adding wrong letters to it could corrupt that, so I'll keep a separate string, letrasPresionadas.

It gets cleared next to letrasDescubiertas when a new word is loaded. In PresionaLetra, once the letter is read, I return early if it's already in letrasPresionadas, and otherwise append it. Comparison stays case-sensitive, matching the existing behaviour. A test should press the same wrong letter twice and check that only the first error animation ("CrossFade Take 002") plays and "Take 003" never appears. The star tests need an extra G ahead of the word so they also feed a repeated correct letter while their error counts stay the same.